When the submarine goes into deep dive, its hull and gun keep their white specular highlight. Only the main colour changes to the deep-dive tint. The highlight should take on the deep-dive colour as well, and it should go back to white for the other states. This should hold both when the state change is animated and when it is applied instantly, so the deep-dive look is consistent.

Right now setState resets the specular colour to white on every call. In the animated deepDive branch it then sets the specular colour to lv4Color on u_boat's renderer material and on gun's material. Every one of these calls uses the property name "Spec Color", which is the label the inspector shows, not the shader property name. Unity's SetColor wants the internal name, which for the standard specular shaders is "_SpecColor". With the wrong name the call probably just sets an unused property, so the highlight never changes.

The fix is to use "_SpecColor" in the reset and in the animated deepDive branch. The non-animated path has its own deepDive case, which sets y, the scale and c = lv4Color. It never touched the specular colour, so I need to set it to lv4Color there too. That makes both paths match what the comment promises.

The reset to white at the top still covers every state that is not deep dive, whichever path runs. It is worth checking that the materials on these objects really use a shader that has _SpecColor. To test it, call setState(deepDive, false) and setState(deepDive, true) and read back GetColor("_SpecColor") on both materials, expecting lv4Color. Then switch to another state and expect white.